After an adventure clear, a first-clear ruby reward must always appear in the reward panel, even when the stage's reward data has no first-clear rule for rubies. Nothing checks this case today, so a change to how the panel matches rewards against stage rules could hide the reward from players without anyone noticing. The battle-result tests need to cover it.

The reward panel probably looks up the stage's reward data through `m_RewardDataId` in the `m_RewardDataMap` table. It likely checks first-clear rewards against that entry to decide how to show them, for example split or merged with a rule's amount. The case that worries me is a first-clear entry for `RubyInven` whose stage entry is present but holds no matching rule. The existing tests only cover flow such as the return to `SceneStage_Aventure`. The reward-grid path for this combination is not pinned at all. I am adding only a test, not changing panel code, so the test has to describe the behaviour I want to keep.

I will follow the pattern of the other tests. `GameServerFake` answers `AdventureClear` with a single reward of `RewardWay.First`, `RewardCount` 5 and `FinalCount` 305. I put an empty `NRewardData` at id 901 and point the stage's `m_RewardDataId` at it. Using an empty entry rather than leaving the id unset matters: it makes the lookup succeed and tests the "entry present, rule absent" case instead of the "missing entry" case. The hero ends the battle with one skill on the monster. The grid is probably filled over a few frames, so I run several frames after `NPanelRewardGui.sm_Instance` appears. Then I assert exactly one child in `m_Grid`: the reward shows up once, neither dropped nor duplicated.